The editor's end-to-end test for adding a node by double-clicking the canvas claims that a "+" node picked in the node browser lands on the canvas and the runtime recompiles. That doesn't happen yet, so the test fails. Its failure message is a pile of diagnostic dumps gathered between fixed delays. I want the test to pin down what does work today: the browser opens, and its choices narrow as the user types and picks. It should say plainly what is still missing. I also want coverage for deleting a selected node from the edit menu, undoing, redoing and saving.

Today the double-click test opens the browser, sends "+" and Enter, picks "System" and then "Int32", and sleeps with Task.Delay between steps. Along the way it collects Diag output into a string. It then waits for a third node, expects it to be named "+", counts TargetCompilationUpdated swaps and looks up the node's symbol. Choosing "+" within Int32 only adds the name again and nothing is created, so the Until on the node count times out. The only evidence left is a dump of the diagnostic string, the pad count and the node names.

The flow up to that point behaves consistently, and that is worth asserting. I could keep the failing assertion or skip the test, but then the working part would stay unguarded. So I'm renaming the test to what it now proves and stating the gap in its summary. After "+" the first entry in ListBoxOfChoices is "+". After Enter the SymbolReference's made choices are just "+", and "System" is among the offered categories. After System and Int32 the made choices read "+", "System", "Int32", and "+" is offered again. Two small helpers, Labels and MadeChoices, read the list items and the chosen names by reflection, so each assertion stays one line.

There are a few edge cases. A type choice is not an IO box choice, so picking Int32 must not add a pad. I record the pad count before the double-click and compare it afterwards. The browser must still be visible. I close it with Escape so it doesn't linger. I'm dropping the fixed delays. The assertions follow the key sends and Choose calls directly, which assumes those act synchronously on the browser. If one doesn't, it shows up as a clear assertion failure rather than a flaky timeout. The swap counter and the symbol check go, because they belong to the unfinished node creation.

The second test covers the delete, undo, redo and save path through the real menus. It clicks inside the Int32 "+" node's bounds in AddAndCount.vl and waits for one selected node. It then takes GetEditMenu from the canvas window's MenuFactory and clicks "Delete", then "Undo", then "Redo". The node count goes to 1, back to 2, then to 1. I fetch the edit menu again before each step, because its entries are probably built from the canvas's current state and undo history. Save goes through the navigation menu provider's ActiveDocumentMenu, which must exist. Then I poll the file until it no longer contains the deleted node's id. After the run I check that the other node's id is still in the saved document.

This needs the test host to hand the document path to the callback and return it from Run. That is a change in the host, which I still need to make or confirm. The file also needs VL.Lang.Menu for IMenuEntry and MenuEntry, plus a small Entry helper that finds a menu entry by name.

The double-click test should pin the narrowing of made choices and offered labels, and show that a type choice adds no pad. The menu test should pin that delete, undo and redo change the node count, and that a saved file drops exactly the deleted node.